The audio bundle loading code builds single-use temporary arrays before passing them straight to BufferClips, in both the editor synchronous path and the async OnComplete callback. Clean it up so the loaded clips go directly to buffering, keeping the same behavior and making the code easier to read.

Right now the editor branch calls bundle.LoadAllAssets<AudioClip>() and stores the result in a local UnityEngine.Object[] named assets, then calls BufferClips(assets). OnComplete does the same thing: it casts the operation to AssetBundleRequest, reads allAssets into a local, and passes that on. Neither local is used again, so each one is just noise. I'll pass the expressions straight into BufferClips. LoadAllAssets<AudioClip> returns an array that already fits the UnityEngine.Object[] parameter, so overload resolution and behavior stay the same.

The cast in OnComplete keeps its current semantics. It still throws if the operation is not an AssetBundleRequest, which can't happen here because only LoadAllAssetsAsync registers this callback. I'm doing a similar tidy-up in the manifest loader, dropping the manifestBundle alias so the deferred Unload uses bundle directly. That file needs a check that bundle isn't reassigned before the next frame. No new test is needed beyond confirming that clips still get buffered on both the editor path and the async path.